The ordering client's bare `ServiceProvider` references, such as in the house account service, may no longer resolve unambiguously to the Syrator service locator. The project should build cleanly, and each lookup should keep reaching the same `Syrator.Services.ServiceProvider` it uses today.

The house account helpers `GetByNumber`, `RemoveSale` and `Tender` each fetch the `IClientInterface` through `ServiceProvider.Instance.ResolveInstance`. The bare `ServiceProvider` name depends on using directives. It can easily clash with another type of the same name, for example `System.IServiceProvider`-adjacent types or a provider brought in by another namespace. When that happens the compiler either errors on ambiguity or quietly picks the wrong type. The sibling call sites in PosActions, the security and tokenization services, printing, and the customer lookup window all have the same exposure.

I could add a using alias or remove the conflicting import. But an alias per file is easy to miss, and dropping an import could break other names. So I fully qualify every reference as `Syrator.Services.ServiceProvider`. The generic arguments and the `false`/`true` flags passed to `ResolveInstance` and `GetService` stay exactly as they are, so behavior does not change. The remaining files with bare references still need a look. The main check is that the solution compiles. No runtime test is needed beyond confirming that resolution still returns the registered `IClientInterface`.